The daily import on the customization import page stops with a "J4" not-implemented error as soon as it reaches deductees that are already on file. Re-importing a term deposit file for customers we already know must work. Reference numbers should match regardless of case. The known deductee's name, PAN, address and deductee code should be refreshed from the file. A customer who still has no PAN should keep the NOPAN reference already given, so it stays stable across imports. Without this, every daily import after the first one cannot be loaded.

Today both `GetExistingDeductees(int branchID, string referenceNos)` and `UpdateExistingDeductees(DataTable, DataTable)` throw `NotImplementedException("J4")`. The import flow needs both once an incoming line matches a deductee that already exists. It looks the existing rows up by reference number and then rewrites them. Neither step does anything yet. The other J4 stubs on the same path are being filled in alongside: the deductee ID lookup by branch and reference, the per-branch serial numbers, the max PAN reference and the deduction serial numbers.

For the lookup I return DEDUCTEEID, BRANCHID, BRANCHCODE and REFERENCENO from DEDUCTEE joined to COMPANYBRANCH. The reference numbers arrive as one comma-separated string, so I split it in SQL with `string_to_array`. I compare `upper()` on both sides, because the file can send "td001" for a stored "TD001". The query as written filters only on reference number and does not use `branchID`. Pairing with the right branch happens in the update step, which is a point I still need to weigh against the summary's claim of "the company of the branch".

The update walks each incoming row. It picks the existing rows whose BRANCHID equals the row's BranchId and whose REFERENCENO matches case-insensitively. For each match it issues one UPDATE on DEDUCTEE for name, PAN, address lines, city, state and pincode, and a second on NONEMPLOYEE for DEDUCTEECODE. A per-row statement is simpler than building a bulk merge from two DataTables, and daily files are modest.

The PAN reference is the subtle part. An empty incoming PanRef clears PANREFERENCE. A stored value starting with NOPAN is kept. Otherwise the incoming value is written. This keeps a PAN-less customer's NOPAN number stable across imports instead of handing out a fresh one. A customer who now has a real PAN ends up with an empty reference. The method returns true unconditionally, since failures surface as exceptions from DB.

A test should import TD001 with a PAN and TD003 without one. It then re-imports "td001" with a new PAN and TD003 again. It should check that TD001 carries the new PAN and a blank reference, and that TD003's PANREFERENCE is unchanged. Deductions should continue with serial 2 per branch.